The AP bad-debt management window fails when its button state is refreshed before any search has bound a table to the master grid. Re-searching can also fail when the previous results table is merged into a fresh data set. The window should open and re-search cleanly, with the past-BDR buttons hidden until something is selected.

The button-state routine, SetAPBadDebtControl, casts gctrMaster.DataSource to a DataTable and immediately reads its "Select" column. Before a search nothing is bound, so the cast yields null and the column lookup throws. Returning early when the table is null is enough. The existing comment already says the past-BDR buttons stay hidden when nothing is ticked, so leaving them in their default state is consistent. I'd rather guard here than invent an empty placeholder table, because a placeholder could leak into later merge logic.

In the search path, the old table dtold is added to a new DataSet before merging with dt. A DataTable can belong to only one DataSet, so if dtold still belongs to one, Tables.Add throws. I detach it from its current owner first.

A test should construct the window without searching and call SetAPBadDebtControl through reflection, asserting that it does not throw.